The Security and Language grid forms reach for their grid-form base and the query-type setting from different places: some from GALVONIX.Controls, others from GALVONIX.Core.Data. Every grid form in the Core presentation layer should share one home for these, so forms stay consistent and new forms fit in cleanly.

RoleGridForm currently imports GALVONIX.Controls and spells out GALVONIX.Controls.GridForm as its base class. In its designer code it sets LoadQueryType to GALVONIX.Controls.QueryType.DirectQuery. The Language form for resources instead uses GALVONIX.Core.Data.QueryType. The result is two spellings for the same concept, and forms that depend on an outside controls assembly. The plan is for GridForm and QueryType to resolve from the enclosing GALVONIX.Core.Presentation namespace. Then RoleGridForm, which lives in GALVONIX.Core.Presentation.Security, can name them unqualified.

I'm removing the GALVONIX.Controls using rather than keeping it next to the new resolution. If both namespaces still offered a GridForm or QueryType, the bare names would be ambiguous or would quietly bind to the old type. The Infragistics usings stay as they are; I'll check that none of them brings in a type called QueryType. The designer may write fully qualified names back the next time it serializes, so I'll reopen the form afterwards. Any other form that derives from GridForm probably needs the same edit and still needs a look. For testing, I want the project to build with no ambiguous-reference errors. RoleGridForm should still construct with LoadQueryType equal to DirectQuery, and LoadMethod should still be "GetRoleData".